Connecting-angle and gusset plate outlines are written to the exchange output in model units. Every other length in that output is in inches, so in a model that is not set up in inches, such as a millimetre model, these plates come out at the wrong size when the file is read back. The code comments also say the points are in millimetres. Both plate types should give their outline coordinates in inches, whatever the model units are. The outline shape, point order and mirrored left half should stay as they are now.

Today the outline for an FM_ConnectingAngle plate is built on the right half from ConnectingPlate.LongDepth, ShortDepth, Chamfer, Cope, Fillet and Length. The code adds three corner points, sets the start and end of the fillet arc, calls AddCircularPath with -π/2 and 10 segments, and adds the top point. It then mirrors 14 points with AddMirroredPoint to close the outline. The FM_GussetPlate branch does the same with four straight points. Most values go through Finite, and each is used as is. The comment says the corners are built in millimetres but the outline "stays in model units", which contradicts itself.

The trouble is that the exchange output wants inches. Passing model-unit values only works when the model is already in inches. In a millimetre model the plate comes out about 25.4 times too big. The geometry is correct. It just has no unit conversion.

I plan to wrap each length coordinate in the inch conversion helper, ToInch, at the point where it is passed to AddPoint or SetCoordinates. I keep Finite inside, so the value is checked first and then converted. I could instead convert the ConnectingPlate dimensions once at the start of the method. That would touch fields other code probably reads in model units, so converting at each coordinate is easier to follow. I could also convert the whole outline after it is built. That depends on the outline type offering a way to scale, which I would rather not rely on. Converting while building also means the mirror step copies values that are already in inches, so AddMirroredPoint should need no change, though I still want to confirm it only copies and negates existing points. I will rewrite the comment so it says the points are in inches and converted from model units.

Some values must not be converted. The literal 0.0 y-coordinate stays zero in any unit. The arc sweep angle -System.Math.PI / 2 is an angle, and the segment count of 10 is a count, so neither gets ToInch. The point count also stays the same: three points, the arc, and one point after it still make the 14 the mirror loop expects, because I add no points. Chamfer and Length are used directly today without Finite, and I will only convert them, not add Finite to them, so the checks behave as before. I also need to make sure every coordinate in both branches is converted, including both components of startPoint and endPoint. If one is missed, the fillet arc is drawn in mixed units and the outline is distorted.

Beyond this method, I should check whether anything else that goes into the same plate record, like thickness or position, is already in inches. If it is still in model units, the plate will be only partly fixed, and that would need separate work. I should also check whether other plate types have their own outline branches further down with the same problem. Those are not part of this change.

A test should build a connecting angle and a gusset plate in a millimetre model with simple dimensions and check that the right-half corner points equal the expected inch values, the mirrored points are their negated-x counterparts, and the angle outline still has 14 points before mirroring. A second case with an inch-based model should give the same coordinates as before, to show the conversion does nothing there.